The TSE receipt call ignores the port and client id the caller passes and always uses the built-in defaults, so a till configured for another service address or client id still talks to the local one. It also reports success when the service never opens the document or refuses to store it, so an unstored receipt looks stored. A product name containing an apostrophe or quote breaks the request body. The call should honour the caller's settings and fall back to the defaults only when they are empty. It should report a failed step and send product names intact.

Right now CreateDocument assigns "localhost:7678" and "YOUR_CLIENT_ID" to port and clientId unconditionally, so whatever the caller supplies is thrown away. After createDocument it deserializes the reply into jOdenmedisAlinis and runs the store step only when that is non-null. When it is null, the method falls through to return "". When the store step does run, the storeDocument reply is deserialized but never examined, and the method again returns "". The only non-empty result comes from an exception in the catch block. The item JSON is built by string concatenation, and itemCaption is wrapped in single quotes around the raw str.UrunAd, so a name such as one with an apostrophe ends the string early.

For the settings, I keep the defaults but apply them only through String.IsNullOrEmpty checks. Callers that pass nothing behave as before, and callers with real values get them. I keep the documented contract: an empty string means success, and anything else is a reason.

For failures I add an else branch to the jOdenmedisAlinis check that returns "createDocument : " followed by the response's ErrorMessage, or its StatusCode when ErrorMessage is null. A refused connection leaves the content empty, so deserialization probably yields null and this branch catches it. After the store request I check tsepaymentresponse.IsSuccessful and return "storeDocument : " with the same fallback. I use IsSuccessful rather than the deserialized object because the body may still parse into CreateDocumentRoot on an error status. I leave the existing deserialization line in place. The createDocument step is still gated only on the reply deserializing, not on its status.

For the caption, I could keep rewriting the whole body as a serialized object, but that touches every field. I only want to fix the broken one. JsonConvert.ToString(str.UrunAd, '\'') produces a properly escaped literal delimited by single quotes, which matches the surrounding hand-built body. Other fields such as itemId are numeric or formatted numbers, so I leave them. Callers that relied on the old empty return on failure now get a message. Code that checks the result, likely the payment form, probably needs a look to see that it reacts sensibly to a non-empty string.

Tests should cover several things. A name containing both an apostrophe and double quotes must round-trip into itemCaption exactly. Calling with a port where nothing listens must return a non-empty string. Against a small listener that accepts the POST but fails the other request, the result must also be non-empty, and the request query must carry uniqueClientId with the caller's id, which proves the override is gone.